Orders that Tinkoff fully executes are reported to the algo layer as still active, so strategies cannot tell a completed order from a working one. A fully filled order should be reported as performed, so order state reflects what actually happened on the exchange.

Today `GetOrderStatus` maps `ExecutionReportStatusFill` to `TinkoffOrderStatus.Filled`. That part is correct. The trouble is in `GetOrderStatusAlgo`, which then turns `Filled` into `EnumOrderStatus.Active`, and two comments describe this as intended. So any order event built through `GetOrderStatusAlgo(order.Status)` shows a completed order as still live. The fix belongs in that one mapping arm: `Filled` should map to `EnumOrderStatus.Performed`. The `Canceled` → `Cancel` arm and the other arms stay as they are. Both comments that defend the old behaviour have to go, or they will contradict the code.

The history path builds `Status` from operations, mapping canceled operations to `PartiallyFilled`. That looks questionable, but I am leaving it alone here, and it probably still needs a look. The enum members are being renamed to PascalCase (`Filled`, `Buy`) at the same time, so the cases already use the new names.

A test should pin that `GetOrderStatusAlgo(TinkoffOrderStatus.Filled)` returns `Performed` and that `Canceled` still returns `Cancel`.